In the high-contrast theme, an order (rachunek) whose age has passed the second-colour threshold but not the third is painted in the third colour, so it jumps straight to the final warning colour. It should show the second colour, as the normal theme does, so that kitchen staff see the intended gradual escalation.

In KoloryRachunkow.UstawKolorRachunkuHighKontrast, once CzasDrugiKolorRachunku is positive and the elapsed time is at least that value, the branch assigns Pomocnicza.TrzeciKolorRachunkuC. The nested check for CzasTrzeciKolorRachunku then assigns TrzeciKolorRachunkuC again, so both tiers end up with the same colour and the middle tier is lost. This looks like a copy-paste slip. The fix is to set DrugiKolorRachunkuC in the outer branch and leave the inner one unchanged. A wider rewrite of the method isn't needed. Edge cases stay as they are. If CzasTrzeciKolorRachunku is 0 or not yet reached, the result stays the second colour. Past the third threshold it still becomes the third colour.

For the test, I'll extend the existing test that already asserts the normal-theme colours for orders 500 and 501. Comparing the background ColorDrawable there only covers the normal path, so I'll call UstawKolorRachunkuHighKontrast directly on a fresh KoloryRachunkow for the order with DSR_ID 501. That order should land between the two thresholds, which the comment describes as 10 and 60 minutes. I'll assert that it returns DrugiKolorRachunkuC.